Several forms in the client set up their scrollable menu bars with item-height and scroll-style values that the shared PublicControls library is settling away from. The height methods MatchCommandBarHeight, AlwaysStaySameAsCommandBarHeight and SerailAndFull, and the scroll styles None, Auto and Expend, are all in use. Each bar behaves a little differently, and the forms need to keep building against the library. Every menu bar should use the same model: items fill the bar's height, and overflowing items scroll one step at a time. Tab strips should then look and scroll the same way everywhere.

This form builds three menu bars in its designer code: labXpertScrollableMenuBar2, labXpertScrollableMenuBar1 and scrollableMenuSampleTab. All three set CommandItemHeightLayoutMethod to MatchCommandBarHeight and ScrollStyle to None. Their other settings look alike. Each uses a CommandItemsStartOffset of 20, a stop offset of 0, a radius of 8, no rounded corners and a ScrollerWidth of 25. They differ in size and in UseScroller. The first bar is 1259 by 56 with UseScroller false. The other two are 303 by 43 and 955 by 43, both with UseScroller true.

The library's enums are being reduced to fewer values. The height layout value that fills the bar is Filling, and the scroll behaviour is SingleStep. Other forms are moving the same way. lxmbSampleDetail goes from AlwaysStaySameAsCommandBarHeight and Auto to Filling and SingleStep. lxmbSampleList goes from SerailAndFull and Expend to Filling and SingleStep, with its width and layout styles becoming Left and LeftToRight. Code elsewhere that sets ScrollStyle at runtime now sets SingleStep too. MatchCommandBarHeight and the None scroll style are probably going away or being discouraged as well. I'm assuming MatchCommandBarHeight meant what Filling now means, items as tall as the bar minus any top and bottom offsets. I want to check that in the control's layout code.

I could keep the old names alive in the library as aliases, or leave these three bars alone because they seem to work. Either way the project keeps two vocabularies for one behaviour. This form's designer output also has to deserialize cleanly the next time someone opens it. The smallest and clearest fix is to switch the two properties on each of the three bars to Filling and SingleStep. Everything else on those bars stays as it is, including sizes, anchors, offsets, tab indices and UseScroller. I'd rather edit the two properties by hand than regenerate the whole designer file, which tends to churn unrelated lines.

The scroll change is the part that can change behaviour. On labXpertScrollableMenuBar2, UseScroller is false, so a different ScrollStyle probably has no visible effect. On labXpertScrollableMenuBar1 and scrollableMenuSampleTab, UseScroller is true. Moving from None to SingleStep may mean the scroller arrows now move the items one at a time when they overflow, where before they may have done nothing. That matters most for scrollableMenuSampleTab, which holds sample tabs and can plausibly overflow at 955 pixels. labXpertScrollableMenuBar1 is small at 303 pixels and anchored top-right with a few buttons. If its buttons fit, SingleStep should never come into play.

I also need to search this form's code-behind for runtime assignments of ScrollStyle or CommandItemHeightLayoutMethod on these three bars. The other forms have such assignments, and one left on an old value would undo the designer setting. Any other references in the project to MatchCommandBarHeight or the None scroll style need the same treatment, so the solution stays consistent.

To test, the form should open in the designer and build without errors. Buttons such as btnCancel and btnMoveTopRight should still render at full bar height inside their bars. With enough tabs in scrollableMenuSampleTab to overflow, the scroller should appear and each click should advance exactly one item, in both directions, stopping cleanly at each end. With few tabs, no scrolling should happen and the first item should still start at the 20-pixel offset.